On this entry form, saving a row writes to the wrong place. The grid shows the table as it is loaded, with the record id first, then dv, then dl, then the figure columns. The save and delete code assumes a different layout. It looks for the id near the end of the row, takes dl from the dv cell, and shifts every figure one column over into fields named C3, C4 and so on.

The result is that edits can land on the wrong record or turn into duplicate inserts, dl gets the wrong value, and delete can remove the wrong row. Saving and deleting should follow the grid exactly as it is displayed.

Right now the save routine reads the id from `row.Cells(_sltruong + 2)`. It takes dl from `row.Cells(1)` and fills C3 through C(_sltruong+2) from cells 2 onward. The delete routine reads its key from that same `_sltruong + 2` position. All of this assumes dv and dl sit in cells 0 and 1, the figures follow them, and the id comes last. The grid is filled straight from the table, though, so cell 0 is id, cell 1 is dv and cell 2 is dl.

Each read is therefore off. The "id" is really a figure or an empty cell, so the code picks update or insert wrongly, and an update uses the wrong key in its where clause. dl receives dv. Each C column gets the value of its left neighbour. Delete targets whatever record happens to match a figure.

I will read the id from cell 0 and dl from cell 2, and loop from 3 to `row.Cells.Count - 1`. Each value goes to `dluoi.Columns(i).Name`, not to a synthesized "C" & i. I could keep `_sltruong` as the bound and just shift the indexes. But `_sltruong` is a global that other forms reset; the receive-data form, for example, recomputes it for tonghop. Relying on it ties this form to whatever table last set it. Taking the count and the names from the grid itself keeps the SQL consistent with what the user actually sees. It still needs a look whether every grid column past index 2 maps to a real table field with the same name, and whether there are any display-only columns.

dv is still written from `_xdonvi` rather than from cell 1. On insert, an empty cell is still sent as "0", while on update an empty cell goes through as an empty string, same as before. A new row's cell 0 should come back empty, which keeps it on the insert path. The sibling entry form fnhap03 has the same layout bug and gets the same treatment, so the two stay in step.

A test should load a table, edit a known row, and check that only that id changes. It should also check that dl holds the dl cell's value and that each figure lands in its own named column. An insert with a blank figure should store "0", and deleting the current row should remove exactly the record whose id is in cell 0.